The level select screen and the record timer use the single-letter name x for several unrelated things: a level name, a throwaway TryGetValue result, and a computed best time. They also declare out variables that are never read. Rename these to clear names so the code is easier to read and maintain, without changing behaviour.

In level_select, the loop over menu_script.levels calls each level name x. It also binds the TryGetValue result to an int y that is never read, because the record is then read again through the indexer. In record_timer, Start declares int x only to satisfy TryGetValue's out parameter. In the best-time display, another x holds max_time minus the stored record. None of these names says what the value is, and the unused out variables suggest a use that does not exist.

I rename the loop variable to level and the computed value to best_time. I use a discard for the out parameters that are never read. I could instead read the record from y and drop the second lookup, but that changes the code path. A rename keeps the work purely cosmetic. The text output is unchanged: the -1 check, the record string and the "Best Time: " label stay the same. A quick check of the menu and an in-level record display should confirm the output matches before and after.